Scripts spell out fully qualified names such as UnityEngine.Application and UnityEngine.Random where the short name works, and use inconsistent local names like _Angle. This makes the code noisy and uneven. It should read consistently, with no change in behaviour.

In SceneManager, each SceneLoadType case calls UnityEngine.Application.LoadLevel or LoadLevelAdditive with the full namespace, although the class is a MonoBehaviour and probably already imports UnityEngine. I want to drop the prefix so it matches the rest of the code. The calls, their arguments and the switch stay exactly as they are, including the Async case's call with build index 1. This is purely a readability cleanup, so I am not touching those paths here. The same cleanup covers FuryArmyRoadMadness, where UnityEngine.Random becomes Random and _Angle becomes angle, plus other scripts.

The one real risk is ambiguity. An explicit UnityEngine.Random is often written because a file also has using System, which brings in System.Random. I need to check each file's using directives before shortening a name, or the project stops compiling. The check that matters is a clean compile, and that scene loading and the 5 to 9 second turret wait behave as before.